The management by department report gives wrong figures in two ways. When it runs by day-end ID, a reversal that a later day end makes of an earlier day end's posting comes out positive, when it should show negative once. Also, the end date is sent to the database as a plain date, so the time part of the end of day is lost and probably drops postings from the last day. Both need fixing, with tests that pin them down. The tests should also use the current product type names (Accommodation, Extras) and not the older ones.

In the day-end code, each result row is negated once when `InvertAmounts` is set or when the row is `Reversed`. When the report runs by ID, the query's CASE already negates the posting a later day end reversed. That code then negates it a second time, so the reversal shows as positive. I plan to skip the `Reversed` negation when `mParameters.FromID` is above zero. `InvertAmounts` still negates once as before. I could instead remove the CASE from the SQL, but the ID-mode query is built to return signed amounts, and other consumers may rely on that. So limiting the C# side to date mode changes less.

The date parameters are added with `DbType.Date`. `EndDate.ToEndOfDay()` therefore loses its 23:59:59, and the filter probably ends at midnight of the last day. Both `@StartDate` and `@EndDate` should go as `DbType.DateTime`. Start is still `.Date`, so its value stays midnight.

In the `ProductTypeTypes` enum, `Standard`, `HotelExtras` and `ConferenceRoom` are currently separate values that follow `VenueGeneral`. A product typed `Standard` therefore never equals `Accommodation`. I will make them aliases with the same values (`Standard = Accommodation` and so on) and not remove them, so existing callers still compile. The test fixture should still move to `Accommodation` and `Extras` so it reads in the current terms. Separately, the room-options query refers to `SdlproductTypes`, a table it never joins, and uses `Option` unbracketed as an alias. It should reference `GarletorProductTypes` and use `[Option]`. That test gets a T-SQL parse check and a check that the subquery's WHERE is on `GarletorProductTypes.ProductTypeType = 0`.

In this test file, the existing department test should find the command that filters `(P.ProductTypeID = 1)`. It should assert that `@EndDate` has `DbType.DateTime` and the value 2026-12-13 23:59:59, which catches the loss of the time part. A new test should run `ManagementByDepartmentNew` in ID mode with no terminals. It answers the accommodation transaction query with one row for room 101 "Sea view" that is already negative (-2300 incl, -300 tax). The test then asserts that the line ends with excl R -2,000.00, tax R -300.00, incl R -2,300.00, -15.0 % and R -2,300.00. It also asserts that the grand total is R -2,000.00, R -300.00 and R -2,300.00. If the double negation came back, these would turn positive, so the test holds the "negative once" rule in place.